The countryOut fe entity namespace has key classes for funding data, Odi043Id (project number plus FERNO) and Odi041hId, but no serializable entity for the funding record those keys identify. Callers have nowhere to hold the English name, the two funding numbers, the funding name and date, or the funded and booked amounts in original currency and USD. I want a plain serializable record for these rows, keyed by Odi043Id, so the data can be loaded, passed around and serialized like the other entities. The existing key classes must stay available under the same names and namespace.

Right now this file contains only two key classes, Odi043Id with PRJNO and FERNO, and Odi041hId, which adds INVCODE. Both are simple serializable holders with fields that default to null or 0. The record that Odi043Id is meant to key is not defined anywhere in this namespace. I want this file to hold that entity, so I am moving the two key classes into their own file in the same namespace, com.dc.countryOut.fe.entity. Code that uses Odi043Id or Odi041hId should still compile unchanged, but callers and any mapping configuration probably still need a look.

I could add the entity next to the keys in this file, which is less churn. The sibling entities, though, such as Fdi017 and Fdi035, keep one record per file with their key elsewhere. Following that layout keeps this entity easy to find. Both files must not define the same key types, so the keys have to leave here at the same time.

The entity follows the same style: private fields behind uppercase properties, and the ID created eagerly with a new Odi043Id so ID.PRJNO can be set straight away. The fields are ENNAME, FNCNO, FNCNO2, FNCNAME, FNCAMT, FNCDATE, FNCAMTUSD, BOOKAMT and BOOKAMTUSD. I keep the types plain, and that brings some edge cases to document. FNCDATE is a non-nullable DateTime, so an unset date reads as DateTime.MinValue, not null. FNCNO and FNCNO2 are independent ints that both default to 0. Each amount and its USD twin are stored separately with no conversion, so keeping them consistent is the caller's job. A sibling entity notes that binary serialization records private field names, so I choose these names carefully and won't rename them later.

A test should check a few things. A new instance has a non-null ID whose PRJNO is null and FERNO is 0. FNCDATE starts at DateTime.MinValue and the numeric fields start at 0. Setting FNCAMT or BOOKAMT leaves the USD fields untouched. A serialization round trip keeps every field, including the nested key.